A grafcet transition's default rung cannot be converted to IL. Its end coil should come out as a bare ENDT with no errors. A normal program rung that ends in that same coil should still be refused with the "END transition" error. Transition conditions need to round-trip correctly.

In this enum, EndT, EndTransition and Output each have their own value (163, 164, 383). The end coil of a transition rung can therefore be tagged with any of the three, and code that switches on EndTransition misses the other two. Giving EndT and Output the value of EndTransition folds them into one member without renumbering the neighbours. Code that checks for EndTransition then also catches the coil whatever name it was created under. Any switch that lists these names as separate cases would now fail to compile as duplicates, so I still need to look for that. Anything that serialises the old numbers 163 or 383 needs checking too.

The validator was testing ParentPouType against Grafcet, but the rung actually lives in a Transition POU. That check moves to Transition. ENDT also has to be accepted as a single operator-only instruction. A test should build a chart with two steps and a link and set the transition contact to %M0. It should assert the IL is exactly "LD %M0" then "ENDT" with no errors. It should also assert that the same elements placed in a program rung produce the "END transition" error.